When a file is opened with Load while another document is already open, the temporary storage of the previous document is swapped out but never cleaned up. Its leftover contents stay behind and pile up over repeated loads. The old storage should be disposed of once the new document has loaded successfully.

Load opens the file into a fresh temporary storage and loads the document from it. If that works, it releases the file lock and assigns the new storage to _TempStorage. The previous storage object is just dropped. Nothing calls CleanUp on it, so whatever it holds is left behind. The failure path returns false before this point and keeps the old document and storage, as the summary says, so it needs no change.

The fix is to call CleanUp on the old _TempStorage right after ReleaseFileLock and before the reassignment. Doing it only at that point keeps the old storage intact whenever loading fails. I should probably check whether _TempStorage can be null on a first load, and whether CleanUp copes with a storage that is empty or never used. I'll also update the summary to say the new storage replaces the one in use. A test should load two files in a row and confirm the first storage is cleaned up, and that a failed load leaves the current storage untouched.